Closing the main window needs to be safe. Today closing does not reliably stop for an unsaved playlist, so work can be lost. It also does not keep the control window's normal position and size for the next start, and it may not run the shutdown work cleanly. The window should ask about unsaved changes first. If a save is still writing, the window should stay open and close once the save is done. The control window's normal position and size should be remembered. Shutdown should still finish if a step fails.

The view model already has ShutdownTasks, which saves settings before stopping playback. Nothing here gives the window's Closing handler a single answer to whether it may close. The toolkit's generated AsyncRelayCommand returns a plain Task, so it cannot carry a bool. I'll add a small result-returning command and expose CloseCommand, backed by CloseAsync. The key limit is that a Closing handler can only cancel synchronously, before the first real await. So I call Files.CanProceedWithUnsavedChanges() and look at IsCompleted before awaiting. If the task is still pending, which is probably a save in progress, I return false to keep the window open. I then hand the task to a fire-and-forget helper that calls MainWindow.Close() again if the answer turns out true. I rely on the saved playlist no longer being dirty, so the second pass gets through the prompt at once. If the answer is false, the window stays open.

Once close is allowed, I store the bounds only when WindowState is Normal, the same rule as for the presentation window. Then I await ShutdownTasks. I log and swallow any exception so that close still returns true. The window's Closing handler still needs a check that it awaits this and cancels correctly. Tests should pin down three things. A pending save returns false and closes later. A declined prompt returns false. A failing shutdown still returns true.